The methods that list the supported message statuses and the supported address types both expand a modem's parameter list in the same way, so a range like "a-b" becomes every number from a to b. The expansion is copied inline in each method. I want it defined once, so these queries, and any later ones that parse number lists or ranges, cannot drift apart.

Right now GetSupportedMessageStatusesAsync and GetSupportedAddressTypesAsync each run their AT test command and pass the first line to ExtractParams. Each parameter then goes through the same lambda: if IsRange, Enumerable.Range((int)p[0], p.Length + 1), otherwise every value cast to int. Only the final mapping differs, to MessageStatus in one and to new AddressType((byte)n) in the other. The duplicated part depends only on the parameter's own state, its IsRange, Values and Length, so it belongs on the parameter type. I'll add a read-only Numbers property there next to the indexer, with a short doc comment saying a range "a-b" gives every number from a to b. Both callers become SelectMany(p => p.Numbers). A static helper in the SDK class would also remove the copy, but it would keep the knowledge of how a range is stored outside the type that stores it.

This should not change behaviour. Numbers uses the same expression, with Values[0] instead of the indexer, which just returns Values[index]. So the results stay exactly as they are, including whatever Length means for a range; I'm not reinterpreting it here. I should probably check whether other methods in the class expand parameters the same way and could use Numbers too. A test should feed both a plain list like "(0,1,2)" and a range like "(0-4)" through ExtractParams and check that Numbers gives the same sequence the old lambda produced, including the first and last values of the range.